In the attach-to-parent scale handling of PushableCarryableObjectDispModel, the local variable that holds the reciprocal of the parent's local scale is called `one`. The name hides its purpose and reads like the constant it is initialized from. It should get a descriptive name so the scale compensation is easy to follow, with no change in behavior.

When the transform is still parented to attach_parent_last, the code starts a vector at Vector3.one. It then overwrites each component with 1f divided by the matching component of attach_parent_last.localScale. It scales that vector component-wise by defaultScale and multiplies by attach_offset_scale to get myTransform.localScale. The variable keeps the name `one` even though it no longer holds ones after the first line. That makes a reader think the Scale call is a no-op, when it is really cancelling out the parent's scale. I'll rename it to say what it holds, the inverse of the parent scale.

This is only a rename of a local within this block. The initialization, the per-axis division and the final assignment stay exactly as they are, so behavior is identical. That includes the existing division by zero when a parent scale axis is 0, which I'm not addressing here. Nothing outside the block refers to the name, so nothing else needs to change. No new test is needed beyond confirming the file still compiles.